The Trunk Viewer needs to work out, for every trunk group on a Communication Manager switch, where the trunk actually goes: another switch's trunk group, the public network, or nothing that can be matched. The common CM data only reads each trunk group's number and member count. That is not enough to tell a CO trunk from a tie trunk or an H.323 one, or to pair IP trunks across switches. The wanted outcome is that each switch's CM data also carries the trunk group's type, name, access code, carrier medium, service type and signaling group, plus each signaling group's near-end and far-end node names and the IP address of every IP node name.

Today the constructor registers the "trunk-group" form with only "GroupNumber:int" and "NumberOfMembers:int", and TrunkGroupRow exposes just those two. Nothing reads the "signaling-group" or "node-names ip" forms, so the dataset has no way to say which far-end address an IP trunk points at. The trunk project's tables need exactly that. They must put each trunk group under its switch, keep the signaling group for the ISDN, ATM, H.323 and SIP groups, and build one connection per trunk group to a far end. For H.323 in particular, the match has to come from the signaling groups: Sw1's group pointing at 10.0.0.2 pairs with Sw2's group pointing at 10.0.0.1.

I'll extend the existing TrunkGroup registration instead of adding a parallel trunk table. The fields I need are GroupType, GroupName, TAC, CarrierMedium, ServiceType and SignalingGroup. They come from the same form, and every consumer already reading TrunkGroup keeps working because the first two columns stay as they are. I leave all of them as text. TAC can carry characters such as * or #. SignalingGroup is blank for non-IP, non-ISDN groups such as a CO trunk, and a text column holds a blank without any special handling. GroupType and ServiceType are what decide PSTN-ness, checked against values like "co", "fx", "did" or the "public-ntwrk" service type, so string comparison is what the caller wants.

For signaling groups and node names I follow the pattern this class already uses for TrunkGroup. Each gets an Add call naming the CM form and its columns, a TypedTable field, and a CMRow subclass with GetInt/GetText accessors. The signaling group needs GroupNumber as an int so it can be looked up by the trunk group's SignalingGroup value, plus NearEndNodeName and FarEndNodeName. The node-names table needs only Name and IPAddress. I could have the trunk tool parse these forms itself, but keeping them here means any diagram tool that loads CM tables gets them the same way, and the Trunk Viewer can reread them from the config whenever a project is loaded.

I am not giving the new tables primary keys for now. Unlike IPNetworkRegion or RoutePattern, nothing here needs Rows.Find on them yet, and a duplicate node name in a config would then fail loading instead of being tolerated. If lookups turn out to need it, a key on GroupNumber and Name is easy to add later.

Several edge cases need care. A trunk group's SignalingGroup is text while the signaling group's number is an int, so the caller has to parse it and skip blanks. A far-end node name may be missing from the node-names list, which should give an unmatched connection, not an exception. Column names must match the field names the config reader produces for these forms; that still needs a look against the PVN output, since a mismatch would silently leave the columns empty.

Tests should write configs with these forms filled in and check several things. The new TrunkGroupRow properties should return the type, name, TAC, carrier medium, service type and signaling group. A signaling group's near and far node names should come through. A node name should resolve to its IP. End to end, two switches joined by H.323 signaling groups should connect group 1 to group 5, the CO group should go to its provider, and the unnamed tie groups should stay unmatched.